Favorites lists go stale. When an entity is favorited or unfavorited elsewhere in the app, an open favorites list of that entity type does not update, and its rows have no menu to open an entry or remove it. Lists should stay in step with favorite changes everywhere.

Today FavoriteHelper.PublishSuccessMessage publishes a FavoriteMessage carrying the entity's FavoriteModel and an action of Favorited or UnFavorited. A favorites list has to react only to favorites of its own entity type and insert or drop the matching row. To filter that way, the model needs the entity's type, and IFavoriteEntity does not promise one today. I am making IFavoriteEntity extend IIdentifiableEntityType, which is an id plus an EntityType. That lets ToFavoriteModel carry a type, and every implementer now has to supply Type, so I still need to check those implementers. A separate type property just for favorites would duplicate the identity interface that list items, FAEntity and IReadonlyEntity also take on.

I am also renaming the actions to Added and Removed to match the wording used by the favorites-list handler, so every subscriber still needs a look. Tests should pin down three things. Publishing with true sends Added and with false sends Removed. A message whose type differs from the list's EntityType leaves the list unchanged. Re-adding an existing id moves it to the top instead of duplicating it.